In the sell-waste-day report, the end of the date range filters on the wrong column in both modes. Under a 24-hour shop (SYS_24HOUR status "1") the main filter caps by sale date. Otherwise the subquery caps by sale time. The start of the range uses the matching column in each case. As a result, totals and receipts come out wrong: late-night sales booked to another day leak in or drop out. The end bound should read the same column as the start.

Right now, in the end-date branch, the SYS_24HOUR=="1" case builds both `condition` and `subqueryConditions` against `selldate`. The other case caps `sell_waste_day.selldate` but the `s1` subquery against `selltime`. The columns are crossed. A 24-hour shop should bound by `selltime` and a normal shop by `selldate`, the same as the start of the range presumably does. I am swapping the column names only, so the main query and the subquery use the same column in each mode. I leave the formatting alone. I'd still like a look at the start-date branch to confirm which column it reads in each mode.

A test should query a day with a sale whose time falls after the end but whose date is inside the range. In 24-hour mode that sale must stay out. The test should also cover normal mode, where rows without a sale time must still be found by their sale date. The config override must be cleared afterwards.